The first-play tutorial on the junkyard field (item G-29) has no automated test. Nothing checks that a fresh player can get from the opening "Welcome to the junkyard!" line all the way to the end. That path crosses dialogue, dragging the robot, its attack swings, collecting materials, unloading full cargo and the reward popup, so a break in any one step would go unnoticed. I want a play test that takes a new player through the whole tutorial. It should confirm that completion is saved, the tutorial robot is gone, and the field restarts normally with the guide and junk on the rail.

The play tests already drive the game through a small command language: "press" for a named button or listener, "tap", "drag" and "wait". Each test ends by asserting that PlayerLoop.Exceptions is empty. Helpers such as OpenPlay and MapIntro, probably defined earlier in the class, bring up the field. No test opens the field as a first-time player, so the tutorial driven by Play.mTutorialController is never exercised. That matters because it is the first thing every new player sees.

The tutorial is a string-indexed state machine in mTutorialIndex, running from T_1_1 to T_1_33. Most steps are dialogue that advances through csTutorialController.ButtonActionNext. The dialogue object is sometimes hidden while the game animates between steps. So I need a bounded loop that presses next when mDialogueObj is active, otherwise waits half a second, and stops at a named index. Thirty iterations is generous. Ending with an equality assertion on the index means a stuck tutorial fails with a clear message instead of spinning forever. Naming the target index at each action step also documents where the player has to act.

The action steps need real input or the events the game would raise. Dragging the robot out of its slot is a plain screen drag. Targeting the second monster is harder: its screen position depends on the field camera. I want to project mJunkContainer[1]'s world position through the Camera on Play.mCameraController instead of hard-coding pixels. The robot's attacks are driven by animation events, so I press csRobotTutorial.Listener AttackTiming and AttackEnd directly after short waits. That makes each swing deterministic without depending on clip timing, and since the tutorial asks for two swings per round, I will wrap that pair of swings in one helper. Touch handling for the robot goes through InGameTouchBegan and InGameTouchMoved on the same listener, which I press after a tap.

There are several edge cases to cover. After the third round of swings the robot is full, and the tutorial's own next button is unlocked; I press it once before resuming the dialogue loop. The material pickup is confirmed through csTutorialController.TouchEnd. Unloading goes through csRobotEnergyProgress.ButtonActionState, which should land exactly on T_1_25 with mMatRewardPopup showing. By T_1_28 the popup should be closed. Near the end, pressing the robot and releasing it on open ground, in the top-left area, should reveal its state button and carry on to T_1_33.

Completion is what matters most for returning players. The final next press should save "Y" under TutorialState, make Play.GetTutorialState() false, destroy the tutorial robot, and show mTopRightObj again. The robot check uses Unity's null comparison on a held reference. The field then replays its intro through MapIntro. At that point Popups.mGuideObj should be active, unlike at the start where it stayed hidden, and after a short wait Junk.mJunkContainer should have entries.

No game code needs to change for this; it is a single new test in the play test class, placed before the P-9 debug button tests. The test should pin down the index at each action step, the first dialogue line, the number of junk targets (two) at T_1_9, the reward popup opening and closing, the saved state, and an empty exception list at the end.